When a program is started from the package cache on Linux/mono, the check for a newer version of its package on the server never runs. The program keeps running an outdated cached copy when it should stop. The check must work on any platform's path separator.

Right now the code decides whether the running program lives in the package cache by searching ApplicazionePathENome for Env.DirectoryPackageCache with IndexOf. Env.DirectoryPackageCache is written with Windows backslashes. Under mono the application path uses forward slashes, so the substring is never found. The whole block that reads VellelioPackagesBinary, VellelioPackagesBinaryDettaglio and PackagesDeploy is then skipped.

The smallest fix is to normalise the path before comparing it. I replace Path.DirectorySeparatorChar with a backslash so the path matches the form of DirectoryPackageCache. On Windows this does nothing. I could instead rewrite DirectoryPackageCache with the native separator, but other code probably depends on its current form, so I only touch the comparison and add a comment explaining it. The comparison stays case-sensitive, as it is today. A test should start the program from a PackageCache/Orologio folder while the server holds a newer package version (2.0), and check that it stops with exit code 0.